The code that launches the AutoCAD console executable stores its path in a variable named `acadPath`. The name suggests the full AutoCAD executable, but the path comes from `GetAccoreconsoleExePath()`. That misleads readers and anyone who reads the "Running command" log line next to the code. The local names should say what they actually hold.

In the preprocessor's script-running method, the result of `GetAccoreconsoleExePath()` goes into `acadPath`. That variable is then null-checked, with "accoreconsole.exe not found" logged if it is empty. It also feeds the "Running command" log line and becomes `ProcessStartInfo.FileName`, with the `/s "{scriptPath}"` arguments. The behaviour is correct. Only the name is wrong: it points at AutoCAD proper rather than the console host. I'll rename it to `accoreconsolePath` so it matches both the getter and the error message. The same clarity pass also renames `_dbCatalogs` to `_databaseFiles` elsewhere, because that array holds the footprint database as well as the catalog.

This is a pure local rename. Every use sits inside this one method, so nothing outside it changes. Log text, arguments and the process start settings stay exactly as they are. The "Execute AutoCAD" comment is loosely worded but harmless. No new test is needed beyond confirming that the build still compiles and that existing behaviour around a missing executable and process launch is unchanged.